In the wall breakdown line, the local that sums side walls, gable walls and gable triangles is named as if it held a stock count. It sits right beside the real stock figure, WallShellStock, which invites confusion. Rename it for clarity, with no change to output.

The breakdown entry for walls adds SideWallBase, GableWallBase and GableTriangleBase into a local called wallStock. It then prints that value as the "pcs on layout" figure, with b.WallShellStock in parentheses as the stock count. The comment just above already says the stock number comes from WallShellStock. So the name wallStock says the opposite of what the value is: it counts pieces, not stock. A later reader could easily mix the two up, for example by reaching for wallStock when they mean stock.

I'm renaming the local to wallPieces to match the "pcs" label and updating its one use in the interpolated string. I'm not changing the string text, the gable-triangle condition or the order suffix, so the output should be identical. There's no behaviour to test beyond the existing output. At most, a check that the formatted wall line is unchanged for a building with and without gable triangles.